A hit that takes a target's last health bars only empties the bar. It takes one more hit to actually kill. This happens to both the training dummy and the NPC opponents, and it feels wrong to players. When the dummy respawns, its head stays hidden and its animator can stay in the "Dealth" state. Separately, a Waypoints component that the engine places in a scene can never have its path name set, so it matches no route. All three should behave as expected.

Right now hitDummy in both Training_Dummy and NPC kills only when health.Length - damage < 0. A paintball removes 8. So with exactly 8 bars left, a hit drives the length to zero, leaves an empty bar and no death, and the next hit kills. I'll change the check to <= 0 so any hit that takes the last bars is a death. That way "empty bar" and "dead" are always the same state. In the tests, the extra hit before the death assertions goes away. For the NPC, the pause that checks the opponent still exists with an empty bar also goes away, since that in-between state will no longer occur. The dummy's respawn resets the text and the collider, but it doesn't restore headMask or leave the death animation. So it will also set headMask active and call Rebind on the Animator. The test should check that the head is hidden on death, that it is visible again after respawn, and that the state is no longer "Dealth".

Waypoints keeps pathName private and sets it only in the string constructor. Unity doesn't use that constructor when it builds components, so pathName stays null and no branch matches. Instead of working around the constructor, I'll make pathName a public field that can be set in the scene, and add a parameterless constructor. A test will add the component to Path_18, set the name, and check GetValidPaths returns Path_14, Path_17, Path_15, Path_19 and Path_20 in that order.